The R061015008 return form does not build or bind against the 2021 data model for form 961015, because it still points at the 2022 report namespace. It also does not reset the basic taxpayer info the first time registration data is loaded. The form should compile against the 2021 model. On that first load, the basic-info section should start from a clean state, so no stale values carry over.

This control pulls its report DOM types from the T961015_2022 namespace, but the sibling controls for this return are being switched to T961015_2021. Types that no longer sit in that namespace are moving too, reached now through aliases into CorporateTax2020 and similar namespaces. If this file keeps the 2022 import, its references probably resolve to the wrong types or fail to resolve at all. So I am switching the import to T961015_2021 rather than adding aliases for each type here. The file seems to need only the namespace swap, though I still need to check every type it uses against the 2021 namespace.

In the registration-to-UI load, the hasLoadRegistrationData2UI guard makes the block run only once. There I call setJBXX with a new, empty SBQysdsczzsndsb2014NsrjbxxVO before filling tbrq and nsrmc, so the basic-info fields start from defaults. I need to confirm that setJBXX accepts an empty VO without a null-reference error. A test should load the form twice and check that the basic-info fields are reset only on the first pass, while tbrq and nsrmc still show the current date and the taxpayer name.